The fixed-width import and export report classes refer to right alignment inconsistently: some write `HorizontalAlign.RIGHT`, others `HorizontalAlign.right`. These spellings probably no longer match the member the text output form exposes, so the reports do not build, or they break once the spelling is enforced. Every right-aligned field in these generated reports should use the one correct spelling, `HorizontalAlign.Right`. Output must not change: each field keeps its start column, width and right alignment, so existing files still line up with what Read expects.

In this report's Generate method, each field of the record is written with TextField at a fixed start column and width, with one blank column between fields. The comment gives 0 + 4 + 1 = 5 as an example. Some fields pass a sixth argument to make them right-aligned: the four at columns 0, 5, 12 and 19, the ones at 95 and 99, and the five 19-wide fields from 244 to 324. The comment above those five says they are right-aligned so that values of different lengths end in the same column. All of them spell the alignment as HorizontalAlign.RIGHT.

The problem is the spelling of that enum member. Across the sibling report classes I see RIGHT in some files and right in another, and four of them use the qualified form TextOutputForm.HorizontalAlign. That mix alone shows the spelling has not been consistent. The name the report base class resolves is probably Right, in Pascal case. I still need to check the enum's declaration to confirm this, and to confirm that no alias keeps RIGHT or right working. If only Right exists, these lines do not compile, and nothing in the report can run.

The fix I want is to use the real member name, Right, everywhere. I could add RIGHT and right as extra enum values, or use a numeric cast. Either would hide the problem and leave three spellings behind, which is exactly the inconsistency that caused it. I am also keeping each file's existing style. This file uses the bare HorizontalAlign with no qualifier and stays that way. Other files keep the TextOutputForm. prefix or this.TextField as they already have them. Only the member name changes. Start columns, widths, heights and data indices stay exactly as they are. The comments warn that Generate and the matching TextRead calls in Read must agree on start, width and alignment. Since none of those values move, Read needs no change, and the field alignment is unaffected.

The same substitution has to be made in every report class that names the member: the import and export classes for the 1–91 and 100–150 ranges, the operator-permissions import, and any others in the project. After that I should search for both RIGHT and right as well as LEFT, left, CENTER and similar. Other alignment members may have the same problem, and a file that is missed will only show up at build time. Fields that pass no alignment argument keep the default and are untouched.

A test should generate one record through this report and check the output line. A short value in a right-aligned field, for example a two-character value in the 4-wide field at column 0, should be padded on the left so that it ends at column 3. The five 19-wide amount fields should each end at column start plus 18, whatever the value's length. Left-default fields such as the one at column 24 should start at their own column. Running Read over that line should give back the original strings in their original positions.